Several local variable names in the rift quest code mislead the reader. A cast event argument is called an objective. A foreach loop variable carries an underscore prefix, which suggests a field. In the spawn loop, spawn points are called "rift". These names make the code harder to follow. They should describe what each variable actually holds, with no change in behaviour.

In the comparison logic of RiftQuestEventArgs, the other instance is cast and stored as otherObjective, though it is an event-args object and not an objective. In the method that makes rift spawns available, the foreach over _workingEventArgs uses _questEventArg. The leading underscore matches the project's field naming (this._workingEventArgs), so it reads like a member rather than a local. In the spawn manager, the loop over _riftSpawnData.spawnPoints names each item rift. Then rift.inUse, rift.Spawn() and area.IsSpawnPositionClear(rift) look like they act on a rift, not on a spawn point.

I rename these to otherEventArgs, questEventArg and spawnPoint, and update every use inside their scopes. Nothing else is touched: the same fields are compared, the same MakeSpawnsAvailable(e, 0, eventFireCount) call runs, and the distance check, the 400 threshold, the feature-unlock gate and the spawn counter stay as they are. Because these are locals, no callers change. I still need to confirm the new names don't shadow any existing field or variable. No new test is needed; the existing comparison and spawning behaviour should pass unchanged, and the build compiling is the main check.